The message-receive callback on the Yunxin chat layer is named `RecivedcallBack`, and the chat-panel delegate is named `ChatMsgReciveEntrust`. Both are misspelled and inconsistently cased, which makes them awkward to find and easy to get wrong when wiring up handlers. Give both correctly spelled names, update every place that sets or subscribes to them, and leave runtime behaviour unchanged.

Today `MessageRecived` holds a static `Action<string> RecivedcallBack`. The handler behind `OnReceiveMessageHandleListener` invokes it through `Dispatcher.Run` only for text and image messages, each passing the serialized `MessageContent`. Audio and video take their own branches. The `YunXinManager` constructor takes a parameter spelled `RecivedCallback`, assigns it to that field, and only then turns on the listener. Separately, `ShowChatPanel` and `ChatBox` subscribe and unsubscribe to `DialoguePanel.ChatMsgReciveEntrust`. The problem is only the spelling of these identifiers. I'll rename the field to `ReceivedCallback`, rename the constructor parameter to match, and rename the delegate to `ChatMsgReceiveEntrust`.

I'm not renaming the `MessageRecived` class itself or `Receivebroadcast`, so the change stays small. Since these are identifiers resolved at compile time, the compiler catches every stale reference. I still need to update the declaration in `DialoguePanel` and probably other callers in files I haven't opened. A search for the old spellings should come back empty afterward. There is no logic to test. A clean build, a text message still reaching the callback, and the `+=`/`-=` pairs in `OnDestroy` still matching are enough.